The store screen has no test for what happens when a player taps a ball they cannot afford. Cover that flow: the ball's row should visibly shake. Following the social link should open a web URL and unlock the ball. This keeps the flow from regressing unnoticed.

The store tests do not yet cover the "cannot afford" path. I want one test. It starts the game, clicks StoreButton and waits half a second. It then locates the row by finding the first active CannotAffordButton in StandInHost.SceneObjects and walking up two parents. That hierarchy assumption is probably right for the store layout, but it needs a look. Clicking "CannotAffordButton 1" should start a shake. A shake is brief, so checking a single frame is fragile. Instead I step 15 frames one at a time and record whether localRotation ever leaves identity.

Next, clicking FollowBelvotecButton inside TestHost.Log should record an OpenURL line starting with "https://". I won't pin the exact address. After three seconds, MarketManager.Instance.CurrentBall.Id should be 4. That id probably maps to the ball behind "CannotAffordButton 1", which I should confirm. The test should fix in place the shake, the link opening and the unlock.